In free-roam mode the combat camera points the wrong way when the player moves the left stick. Instead of the yaw and pitch the player built up, the camera turns in odd directions. Camera rotation should follow the accumulated yaw and pitch so free-look feels natural.

In CombatCameraFreeRoamStrategy, the left-axis input is scaled by rotationScale and added into _rotX and _rotY. The code then hands `new Vector3(-_rotY, _rotX, 0)` straight to _camera.TargetForward. That vector holds Euler angles in degrees. Calling it a direction mixes up units. The camera then aims along an arbitrary vector made of angle values, so it does not rotate by those angles. The magnitudes grow without bound, and the direction only loosely tracks the input.

The fix is to turn the angles into a real direction: `Quaternion.Euler(-_rotY, _rotX, 0) * Vector3.forward`. This keeps the existing sign convention, with negative _rotY as pitch and _rotX as yaw. It also keeps the accumulation logic, so only how the value is read changes. When both angles are zero, the camera should look along Vector3.forward. I'll update the comment to match. A test should check that zero angles give forward, and that a 90° _rotX gives a yaw of roughly Vector3.right.